In the trading annotation code that repositions the last text annotation, the locals holding the converted data values are named `xNumber` and `yNumber`. That suggests they are numbers, but they come from `GetXDataValue`/`GetYDataValue` and may be dates or other axis types. Rename them so the code reads accurately.

When the text annotation moves, the code resets `translateTransform`. It then converts `prevPoint.X` and `prevPoint.Y` with `GetXDataValue` and `GetYDataValue` and later assigns the results to `lastTextAnnotation.X1` and `Y1`. The locals are called `xNumber` and `yNumber`. That name implies a numeric type, yet the values are whatever the axis produces. On a date or category axis they probably are not plain numbers, so the name misleads anyone reading the code or extending this block.

I will rename them to `xDataValue` and `yDataValue`, matching the getter names and the data-coordinate meaning of `X1`/`Y1`. This is purely a rename: the calls, the transform offset of `-lastTextAnnotation.ActualWidth / 2`, and the assignments stay the same. Both variables are local and used only within this block, so nothing else in the file needs to change. No new test is needed, because behaviour is identical; existing annotation tests should still pass.